When a save in the persistence layer fails because enlisting in the transaction fails, the catch handler still calls Abort on a transaction the method never joined. That can mask the real failure, or disturb a transaction the caller owns. The original enlistment error should come through, wrapped in BaseDBPersistenceException as it is today. Abort should run only when the method actually enlisted. This applies to all three save paths that open a connection, enlist with SupportsTransaction, and abort on error.

Each of the three save methods follows the same pattern. It opens a connection, then calls Enlist(EnlistMethodEnum.SupportsTransaction) inside the try, before walking any entities. It walks the deleted and current entities, and on any exception it calls Abort() and then throws BaseDBPersistenceException with "Saving entity " plus the class name. Because Enlist sits inside the try, a failure in Enlist itself reaches the same catch. Abort then runs against a transaction this method never enlisted in. Depending on what Abort does, which I still need to check, that probably either throws a second exception that replaces the original, or rolls back work belonging to an outer caller.

I could move Enlist outside the try. Then an enlistment failure would escape without the BaseDBPersistenceException wrapper, and callers probably rely on that type. So I'll keep the call where it is and track a local flag, enlisted. It starts false before the try and is set to true immediately after Enlist returns. The catch calls Abort only when the flag is true, and still wraps and rethrows as before. In the second method, retVal = false stays in place. The finally blocks are untouched.

The edge cases are failures inside the loops, and there the flag is already true, so Abort runs as it does now. The only behaviour change is when Enlist throws, or, in the third method, when the totalCount line before Enlist throws. A test should make Enlist throw and assert two things: Abort is not called, and the thrown BaseDBPersistenceException has the Enlist exception as its inner exception. A second test should make an entity save throw after enlisting and assert that Abort still runs.